BubbleTrail subscribes to static events on Bubble and ShotManager and never unsubscribes. After a scene reload or after the object is destroyed, those events still call handlers on the dead trail, which can throw or act on stale state. Its subscriptions should end with the object's lifetime.

BubbleTrail hooks eight static events during setup: Bubble.OnStartShot, OnHitWall, OnEndAir, OnAfterMove, OnBounce, OnHideAway, OnCorner, and ShotManager.OnRegainShots. Nothing ever detaches them. Static delegates outlive the scene, so a destroyed BubbleTrail stays in those invocation lists. The next shot then calls HandleMove or ResetMe on a destroyed component, and touching its transform or renderer can throw. It also keeps the object from being collected.

The subscriptions are made in what is probably Awake or Start, not OnEnable. So I'll remove them in OnDestroy, mirroring each += with a -= of the same handler. Using OnDisable would change behaviour, because the trail would stop hearing events while inactive. OnHideAway maps to ResetMe, not a Handle method, so that pairing needs care. The same leak pattern appears in LevelEditor, MaskingCamera and HideOnZoom, and I'll fix those alongside this one. A test should destroy the trail and then raise each event, for example across a scene reload, and check that no exception occurs and no handler runs.